When the server fails to save a battle result, the error window appears but pressing OK leaves the player stuck in the battle scene. The same kind of dead end follows a failed ADV-only quest clear. After the player dismisses the error, the game should move on: to the town after a battle, and on to the quest scene without a reward after the ADV case.

Today BattleState_Result calls APIUtility.ShowErrorWindowOk with only the message when the result call fails, and then returns. No callback is attached, so closing the window does nothing and the state never reaches STATE_FINAL. The ADV-side handler has the same problem. It shows the error and returns, so m_Step never advances. My fix is to pass a completion callback. In the battle case it calls TransitSceneAsync to Town. In the ADV case it cancels the reserved reward open and sets m_Step to End, so the flow goes on to Quest without the reward. I prefer sending the player to the town over retrying or advancing to the normal final state, because the save failed and a result screen would be wrong.

The existing test already checks that the window shows, BattleMain stays loaded, and Quest does not load. I'll extend it to press button 0 on CmnMsgWindow and then wait until TownMain loads, and rename it to match. A matching ADV test should trigger the error with no current quest, dismiss it, and assert that Quest loads with the reward closed.